The SubscriptionPanel code-behind spells out full namespaces for common WPF and threading types: TextBlock.ForegroundProperty, the keyboard event arguments and Key values, and CancellationTokenSource. The rest of the file uses short names, so these spots are noisy, harder to scan and inconsistent. I want them written with the short type names used elsewhere in the file. Behaviour must not change at all: the Enter-to-login handling, the theme brush references on the status and traffic texts, and the 20-second emergency claim timeout should all work exactly as they do now.

Today several places in SubscriptionPanel use fully qualified names. Field_KeyDown takes a System.Windows.Input.KeyEventArgs and compares against System.Windows.Input.Key.Enter. RemainTrafficText, AccountStatusText, StatusValue and the error host set their foreground through System.Windows.Controls.TextBlock.ForegroundProperty. The emergency claim builds a System.Threading.CancellationTokenSource with a 20-second timeout. In the same file Border.BackgroundProperty, Visibility, TimeSpan and similar types appear without any prefix, so the long forms stand out. Nothing is broken. The code is just harder to read than it needs to be.

The plan is a purely textual one. I use KeyEventArgs, Key, TextBlock and CancellationTokenSource directly, and I leave every argument, resource key and condition as it is. The brush choices stay as they are: the tf >= 0.9 switch to "DangerBrush", the "SubTextBrush" default, and the f >= 0.8 warning threshold. The Enter check stays an early return followed by e.Handled = true, and the token still cancels after TimeSpan.FromSeconds(20). I also leave System.Windows.Shapes.Shape.FillProperty on StatusDot fully qualified. That namespace is probably not imported, and this pass is about the types that are already in scope.

The short names only compile if System.Windows.Input, System.Windows.Controls and System.Threading are already in scope for this file, either through using directives at the top or through implicit or global usings. I expect they are, since UserControl and Border are used unqualified, but System.Windows.Input and System.Threading need a real check. If any one is missing, I would add that single using rather than keep the qualified name at one call site. Keeping it would defeat the point.

The main risk is ambiguity. If the project also enables Windows Forms, or some file brings System.Windows.Forms into scope, then KeyEventArgs becomes ambiguous between the WPF and WinForms types. The build would fail, or worse, a using alias could bind the wrong type. The XAML wires Field_KeyDown to a WPF KeyDown event, so the handler must keep the System.Windows.Input signature. A mismatch would show up as a XAML compile error, not silently. Only System.Threading provides CancellationTokenSource, and TextBlock only clashes if some other imported namespace defines a TextBlock type. I still need to check that no such namespace is imported.

I also chose not to go further. Introducing using aliases, or pulling the repeated SetResourceReference(TextBlock.ForegroundProperty, …) calls into a helper, is tempting given how often the pattern repeats. But that changes structure and widens the review, and the goal here is only readability with identical behaviour. ShowAccountStatus and the status-value setter already act as small helpers, and I leave them as they are.

For verification, the project has to build cleanly with no new ambiguity errors or warnings. That is the real test for a change like this. In use, pressing Enter in a login field should still trigger login while other keys pass through to the field. Switching themes should still recolour the status text, the traffic remainder text and the error host, because they remain resource references. An emergency claim that hangs should still cancel at about 20 seconds and fall through to the general catch, so the offer stays claimable. If there are UI or smoke tests around the panel, they should pass unchanged. No new test logic is needed beyond confirming that nothing moved.